When a character has no explicit look target, its fallback focus point ends up behind it rather than in front. Once the character is rotated it also lands in an odd spot. The default focus should sit about 2 units ahead of the character in its own local space, at roughly eye height.

The `defaultFocus` getter lazily creates a "defaultLookTarget" child and parents it to `transform`. It builds its offset from `transform.TransformDirection(Vector3.back * 2.0f)`, then adds `height / 7 * 6` to y with `height` at 1.6. That has two problems. First, `Vector3.back` points behind the character, so it looks backwards. Second, `TransformDirection` turns the vector into world space. The child is already parented, so the offset is probably applied as a local position, and the rotation then gets applied twice. That explains why the point drifts as the character turns. The doc comment itself says "local space", so it agrees that the vector should stay local.

My fix is to use `Vector3.forward * 2.0f` as a plain local vector and drop the `TransformDirection` call. Keeping the transform and just flipping to forward would still double-rotate, so that is not enough. The height addition stays as it is, and I'll update the comment to say "ahead". I should check how `direction` is applied further down, to confirm it is local. A test should rotate the parent and check that the child's local position stays at (0, ~1.37, 2) and that its world position sits in front of the character.